The cash register port-type chooser still uses the old all-caps names COM and TCPIP for the CashRegisterPortType members. The enum members are being renamed to Com and Tcpip. This code needs to follow the rename so it keeps compiling and the chooser keeps offering the same two port types.

Today the chooser builds a list of CashRegisterPortType values. It adds COM when model.PortTypeComEnabled is true and TCPIP when model.PortTypeTcpipEnabled is true. It then hands the list to Core.Controller.ViewManager.ShowChooserPopup and acts only if the result HasValue. The enum's members are becoming Com and Tcpip. This is part of a wider rename to consistent enum names, also seen with OrderServiceTypes and CalculationState. So the old identifiers will stop resolving here.

I only swap the member names and leave the conditions, ordering and popup call alone. A string-based mapping or aliases would hide the rename rather than adopt it. Other uses of CashRegisterPortType elsewhere in the project, including any switch on the chosen value or persisted names, still need a look. If the value is ever saved or displayed by name, the new casing could matter there.

A test should check three things:
- With both flags enabled, the chooser lists Com then Tcpip.
- With one flag enabled, only that member appears.
- With neither enabled, the list is empty.